When a report in the old XML format is loaded, the property lines and property formulas in a bean's block have no proper handler on the bean element. They should be applied the same way the element's own common properties and formulas are, so older reports with beans load correctly.

Today the bean element already applies common properties through ApplyCommonProperty and keeps formulas through StoreFormulaField. The old-format parser needs a per-element hook for a bean block's property line and property formula, and the bean element has none. The keys in that block are element properties, not bean-specific ones. So the simplest correct hook forwards a line straight to ApplyCommonProperty. For a formula it stamps the key into the FormulaField's propertyToken and stores it with StoreFormulaField. I would rather do that than add a separate bean-only key table. I make both methods internal virtual so a subclass that needs special handling can override them.

Alongside this, another element gets a name-based ApplyProperty that reports a NumberFormatException to the parser instead of throwing it. The parser's callers now cast to FormulaField when handing fields to AbstractValueElement, and use MainField on subreport links. Where the parser calls the new bean hooks still needs a look. A test should load an old-format bean block and check two things: a common property such as a size or colour key reaches the element, and a formula is stored with its propertyToken set to the given key.